The fund purchase form does not find the asset for the current trading node, so asset figures do not show when a node is selected. The form also stays subscribed to account logout and node change events after it closes. Both should be fixed.

When the form looks up the asset for the active node, it searches `MtpNodeManger.Dft.StkNodes` by comparing `nodeName` with `this.CurrentNodeID`. The name implies `CurrentNodeID` holds an id, not a display name, so the match probably fails and `node` stays null. `asset` then stays null and nothing gets filled in. The next step already compares `x.ServerId` with `node.nodeId`, which supports matching on `nodeId` from the start. I'll change the predicate and leave the rest of the lookup alone. A test should set `CurrentNodeID` to a node's id and check that the matching asset is picked up, and that an unknown id still leaves `asset` null without throwing.

Separately, `FundPurForm_FormClosing` sets `isDisposed` and stops the GUI timers but never detaches from `AppAccountLogouedHandler.Default`. That is a long-lived default instance, so it keeps the closed form alive and keeps invoking `Default_OnAccountLogouted` and `Default_OnNodeChanged` on a disposed form. Unsubscribing both handlers at close, next to the timer shutdown, is the natural place. The subscription site still needs a look to confirm it happens exactly once per form, so that a single `-=` fully detaches.